When an async additive scene request arrives during the transition cooldown, it is dropped, but the current scene name, origin scene and scene args have already been overwritten. Later calls, such as PreviousSceneName or ExitAdditiveScene, then report or return to the wrong scene. A dropped request should leave all scene state untouched.

Right now, inside the `sceneName != _currentScene || forceReload` branch, the method first records `_originSceneName = _currentScene` and then updates the current scene name and args. Only later, in the async additive path, does it check `Time.time > _lastTransitionTime + _cooldown` before actually loading. A request that fails that check is silently ignored, but the bookkeeping has already moved on. The existing comment even admits this. The result is that the recorded state describes a scene that never loaded.

I'll add an early return at the top of the branch when `async && asyncAdditive` and `Time.time <= _lastTransitionTime + _cooldown`. That is the exact complement of the inner check, so nothing slips through. I'll keep the inner check as a harmless guard and fix its comment. I'm not moving the state assignments below the load instead, because the code between them probably depends on the new values.

Non-additive and synchronous loads keep their current behaviour. A test should fire two additive loads inside the cooldown and assert that the current scene, origin scene and args still reflect the first load.